The NRCS and related hydrograph window still depends on shared graphics, general and tools libraries that the project is dropping. Without them the window cannot build, so users lose input checking with red error headers, hydrograph plots with the peak and volume note, the combined hydrograph and hanging-rainfall plot, and the small math helpers the calculations use. The window should work again on its own and behave the same for users: range errors flagged in the group header, blank table cells skipped when plotting, rainfall drawn as steps on an inverted axis, and peak and volume shown under the curve.

The window's code still imports SQ_Graphics, StormQ2.General and StormQ2.Tools, and the calculation and plotting paths probably call helpers from them: a linear interpolator, a quadratic root, a validator that writes into a GroupBox header, and the routines that fill an OxyPlot PlotModel. Another window is dropping its own outside namespaces at the same time, so the direction is clear. These imports go, and whatever the window actually uses has to live in this class. The catch block that calls BadData_NRCS stays as it is.

I could add the references back, but that keeps the dependency the project is moving away from. The needed surface is small, so I will write the helpers here. They need the names and signatures the call sites probably expect: linear, quadForm, IsValid, HydrographPlotMethod and FinalHydrographandHyetographPlot. The pure math helpers are static. The plot methods are instance methods because one of them draws into this window's FinalHydrographPlot. Drawing needs OxyPlot.Series and OxyPlot.Annotations imported directly.

For the math: linear divides by x1 − x0, so when the two x values are equal it returns the mean of y0 and y1 and does not divide by zero. quadForm picks the plus or minus square-root branch and returns NaN for a negative discriminant, so callers get a value they can check for and no exception. IsValid takes Int16/32/64, Decimal, Single, Double and Boolean through Convert.ToDouble. It parses strings with double.TryParse in the current culture. It returns false and leaves the header alone for null, DateTime, other types, or text that will not parse. The range check rejects value < min or value > max, so both limits pass. On failure it puts a red TextBlock with the limits in N2 format into the header, with a 2-pixel red border. On success it restores normalTextString in black, a 1-pixel border and the #FFD5DFE5 brush.

For plotting: HydrographPlotMethod clears series, axes and annotations, sets the title, and adds a bottom time axis and a left flow axis. It adds one LineSeries from columns 0 and 1 and skips rows where either cell is DBNull. Convert.ToDouble handles text cells such as "1,234.50". The combined plot uses keyed axes. The right rainfall axis runs from StartPosition 1 to EndPosition 0, so rain hangs from the top. Both axes get generous MaximumPadding so the two curves do not collide. The hyetograph becomes steps: the increment in column 3 of row i + 1 is plotted at the times of rows i and i + 1, once in a LineSeries and once in an AreaSeries for the fill. The peak and volume text comes from one shared builder. It uses "#,###.##", which prints nothing for a zero value; I will note that in its summary. The text is placed by a small Annotation subclass at fixed screen pixels, X from the left and Y up from the bottom using PlotModel.Height, so it stays put when the axes rescale.

A few points still need a look. The hyetograph loop assumes column 3 is never DBNull. The combined plot titles itself with h.Name, so the caller must pass a HydrographClass. I also need to check that no other call in this file still points at the removed namespaces.

Tests should pin down that linear(…, x0 = x1, …) returns the mean, that quadForm gives both roots and NaN for a negative discriminant, and that IsValid accepts min and max, rejects values just outside them, returns false for null, DateTime and "abc", and sets the header colours. For plotting, blank rows should add no points, a hyetograph of n rows should give 2(n − 1) rain points, and a zero peak should leave the number empty in the annotation text.